The string comparison helper on ErrorContext is called YP throughout the Google Sheets code. It decides things like whether a query targets the Sheets table, whether orientation is ROWS or COLUMNS, and whether a column is Id. The name says nothing about what it compares or how, so a reader has to look up its body to know whether "rows" and "ROWS" match. I want a descriptive name used at every call site, with exactly the same matching behavior, so these checks read correctly at a glance.

In this file, YP gates several decisions. One is the SELECT-on-"Sheets" branch in the query slicing code. Another is the "EffectiveFormatBackgroundColor" formula column. In the update path it skips "Id" and picks between ROWS and COLUMNS cell addressing, both from the orientation variable and from dbf.GetEntry("orientation"). The callers mix casing. Elsewhere the same helper is called with "sheets" and "rows" as well as "Sheets" and "ROWS". That means the comparison is probably case-insensitive, but the name YP gives no hint of it, so every call site has to be checked against the definition.

I am renaming the helper to EqualsIC, which states equality and ignore-case in the name. I'm not replacing the calls with an inline string.Equals using a comparison option. The helper may handle nulls differently from a plain string.Equals call, for example for a missing dbf entry. Keeping a single ErrorContext method means every call keeps its current semantics. Only the name changes; the arguments and their order stay exactly as they are. Negated uses such as the "Id" skip keep their "!".

The rename has to reach the ErrorContext definition and every caller across the project, or it won't compile. That includes the table setup, the column ordinal and range expansion, dummy names, IN filters, column info, sheet resize, spreadsheet discovery and the script and XML builders. While I'm in those builders, fD gets the same treatment. Its calls wrap column descriptions and extra-info values written into XML attributes, so it becomes EscapeXml. Other opaque helpers on the same class, such as PM, aw, fY and YI, stay as they are for now and probably deserve a later look.

Since this is meant to change no behavior, the useful tests pin down the current results. A query on the "Sheets" table with different casing should still take the SELECT branch. Updates should still skip the Id column whatever its case. In COLUMNS orientation, in any case, the update should still build the swapped cell reference. Resize with "rows" versus "ROWS" should still assign the counts the same way.